Setting a camera's field of view and aspect through SetFovAndAspect currently tears the camera down right after storing the values. The camera should instead stay alive and pick up the new projection, so FOV and aspect changes take effect without breaking later use of that camera.

Right now SetFovAndAspect zeroes the int at offset 76, writes hfov at +80 and aspect at +84, and then calls ReleaseCamera followed by DestroyCamera on the same pointer. Its own summary admits it. A setter that destroys its target makes no sense. The caller still holds the alCamera pointer and will use it again. So this is probably a mislabelled call pair: the two helpers really rebuild the projection and state from the fields just written, and their current names suggest teardown they don't do.

I'd rename them to RefreshCameraProjection and RefreshCameraState, keeping the same order, and update the summary to match. Any other callers of the old names in other files have to move to the new names, and I still need to check that none rely on real release semantics. A test should check that after SetFovAndAspect the camera is still usable, that +76 reads 0, and that +80 and +84 hold the passed values.